The tests for the "Σύστημα" group cover the general parameters, the database check and the action log, but nothing checks the "Αποτυχία λήψης MARK" screen. That screen lists the invoice transmissions to ΑΑΔΕ that never got a MARK back. If it stops listing them, or shows the wrong status, the user cannot see which invoices still need attention. I want a test that seeds an invoice together with a failed transmission log entry and opens the screen. It should confirm that the screen shows that invoice with its status code and invoice UID.

The test class for the "Σύστημα" group already opens windows through the shared helpers and asserts on their contents. The action log test is an example: it waits on a TextBox, reading it on the UI thread through Στο. The gap is the window that lists transmissions with no MARK. It is reached from the "Αποτυχία λήψης MARK" command, which appears when the program runs under the debugger. It opens as zenmetor.xf_8 and presents its rows in a DevExpress grid. Nothing exercises it yet, so a regression in its query or columns would go unnoticed.

I follow the pattern of the existing tests. I call Ξεκίνα, then insert a row into Παραστατικά with today's date and a unique number "ΧΜ-" plus Αριθμός. I use the returned key to insert a linked row into ΑΑΔΕ_SendInvoicesLogs with command "POST", StatusCode "TechnicalError" and an InvoiceUid built from Αριθμός, so parallel or repeated runs don't collide. Then I click the command and take the window with Παράθυρο. I could look for visible text, as the log test does, but a GridControl does not expose its cells that way. So I cast GridControl1's MainView to GridView and read cells with GetRowCellValue. That needs imports for DevExpress.XtraGrid and its Views.Grid namespace. All grid access stays inside Στο, because the control belongs to the UI thread.

The database may hold other failed transmissions from earlier tests, so I cannot assume a row count or position. I locate the row whose Παραστατικό equals my number using Single over the row indices. That also catches the screen accidentally showing the invoice twice. On that row I assert StatusCode and InvoiceUid, and I assert the window title. One open question is whether the grid has finished binding when Παράθυρο returns. If it fills asynchronously, the lookup may need to go inside Περίμενε. I also extend the class summary to mention the new screen.